The LianHao (consecutive-number) and XinTai (shape) filters in the PK10 four-position narrowing code keep their per-entry result in a local boolean called `flag`. The name says nothing about what it holds, so anyone reading the filters has to trace the inner loop to learn that it means "this entry satisfied at least one selected option" before it is compared with `IsSure`. I want that variable to say what it means, and the two-position filters to read the same way. Filtering results must not change at all.

Each of these filter blocks runs only when at least one option is selected, and it bumps `_nseNarrowLength` once. It then walks every entry in `_allIntLottery`. For each entry it resets a boolean to false and goes through the selected options. A switch sets the boolean from a test such as `LianHaoCount(...) == 2`, the max/min comparison against the first and last positions, the strict up-down-up comparisons, or `IsShangXiaShan(..., 123)`. The loop stops at the first option that comes out true. After that, `_narrowResultIndex[i]` is incremented when the boolean equals `IsSure`. So the value is really "any selected option matched", and when `IsSure` is false it is the entries with no match that score.

The only problem is readability. Calling it `flag` hides that any-of meaning, and the comparison `flag == _narrowItem.LianHao.IsSure` reads as a comparison of two unnamed switches. If I call it `matched`, that line reads as "matched equals is-sure", which states the include/exclude rule directly. The early exit `if (matched) break;` also reads plainly as "stop at the first match".

The code suggests bigger refactors. One is to pull the inner loop into a helper that returns whether any option matches, or to use `Any` over the selected options. That would also remove the need to declare the variable outside the entry loop. I'm not doing that here. The switch bodies differ per filter, they use `var` locals like `max` and `min` inside cases, and a restructure would make it harder to confirm that behaviour is unchanged. A pure rename cannot change results, and that is what I want from this step.

The rename has to preserve a few details. The variable is still declared before the entry loop and reset to false at the top of every entry. That reset matters because otherwise a match from one entry would carry into the next. Options that no case handles leave the value at false, so they never count as a match. `LianHao_L0` is still tested as a count of 0, in line with the note that `LianHaoCount` never returns 1. The XinTai shape tests keep their strict comparisons, so equal neighbours still fail. I'm only swapping the identifier in the declaration, the resets, the assignments, the break checks and the final comparison, and touching nothing else.

The two-position narrowing code has the same LianHao and XinTai blocks over `ENarrow2D`, with the same `flag` variable and its `default: break;` cases. It should get the same rename so the two files read alike. Its comments mention the variable by name ("never set flag", "flag is then compared with IsSure"), so those need to follow the new name too. Otherwise they point at something that no longer exists.

Since nothing is meant to change, a test should pin down the current scoring. For a small fixed set of entries, check each filter with `IsSure` true and false. With several options selected, an entry matching any one of them must count as matched. An entry matching none must score only when `IsSure` is false. `_nseNarrowLength` must rise by one per active filter, and it must not rise when the option list is empty. The `_narrowResultIndex` counts should be the same before and after the rename.